In the UTM conversion routine, the local variable names are misleading. The input file path is held in a variable called a "folder", and the directory derived from it is called a "tmp folder". The code should read clearly, with no change in behaviour, so future edits don't misuse these paths.

At present the routine copies csFileNameIn into csFolder and passes csFolder to Gdal.Open and into the "Can't open" message in LastError. That value is a file path, not a folder. It also stores Path.GetDirectoryName(csFileNameIn) in csTmpFolder, although nothing about it is temporary: it is simply the directory of the input. It is combined with the name without extension to form csFinalFolder. Anyone reading the code could easily assume csFolder is a directory, or that csTmpFolder gets cleaned up somewhere.

I'll drop the redundant csFolder alias and use csFileNameIn directly for Gdal.Open and the error text. I'll also rename csTmpFolder to csInDir. The values passed and the message text stay identical, so behaviour does not change. Later uses of csFolder or csTmpFolder further down the method still need a look so they compile. A test should confirm that an unopenable path still returns Status.FAIL with LastError naming the input file.